Saving the Options dialog with OK does not update the Enable/Disable button for Auto Reply in the main window. After a user changes the Auto Reply enabled option, that button should match the saved setting, the same as it does at startup.

Right now BtnOK's handler copies the controls into My.Settings, saves them, calls BackOptionSettings and closes the form. Nothing touches FrmMain.TBtn_AutoRelyEnable, so the button keeps its old checked state. I think the cleanest fix is to compare the button's Checked with My.Settings.Chk_RP_Enabled after saving and call PerformClick only when they differ. Setting Checked directly would skip whatever the click handler does to start or stop auto reply, and if I clicked every time I would flip a button that was already correct.

While I'm here, BtnSpecCon shows FrmSpecConForEmail through its default instance. I'll give it a fresh instance inside Using so the dialog is disposed when it closes. The tests should flip Chk_RP_Enabled to the opposite of the button's current state, press OK, and check that the button's Checked then equals the saved setting.